Star requirements for levels rely on a hard-coded total of 30000 levels and a page size of 16. When the game's level count or page size changes, these ranges get out of step. They should follow the game's configured level count and page size.

Right now, setting a star requirement for all levels builds a NeedStarsInfo that runs from index 0 to 30000. A per-page requirement runs from page * 16 to (page + 1) * 16. Those numbers restate settings the game already holds elsewhere. The level-copying loop in the serializer has the same problem: it finds page starts with i % 16 and works out the page as i / 16. If the real page size or level count changes, requirements and page-opening checks end up on the wrong levels.

I'm swapping the literals for GamePrefs.LevelCount and GamePrefs.PageCount. I'm not adding local constants, because those would only repeat the same duplication. The serializer loop needs the same swap so that page boundaries agree across both files. LevelToIndex is probably exclusive, since page ranges are (page + 1) * size. Whether LevelCount works as an exclusive upper bound in SetStars still needs a look. A test should check that page n covers [n * PageCount, (n + 1) * PageCount), and that the all-levels range ends at LevelCount.